Across the report model and several other files, property accessors, setters and small helper methods are crammed onto a single line, with two or three statements joined by semicolons inside one pair of braces. This makes the code hard to read and hard to step through in the debugger, and it makes diffs noisy whenever one statement changes. I want these members laid out in the normal multi-line brace style the rest of the codebase uses, with one statement per line and blank lines between members. Behaviour must not change at all.

Right now the report-database model file declares many members in the condensed one-line form. Examples are the `ProSelected` setter, which assigns `mProSelected` and raises `PropertyChanged` on the same line; the protected `Ctr` and `Cpc` computed properties; the `SetPlanName`, `SetRType` and `SetRCost` helpers on the plan report; and the `VReportCtr`/`VReportCpc` or `VRCtr`/`VRCpc` string getters repeated across `VPlan`, `VGroup`, `VKeyword`, `VCreative`, `VSublinkRpt`, `VFengwuRpt`, `VQueryword`, `VRegion` and the others. `VInvalidateClick.VInvalidCtr` holds a full ratio calculation in one long line. All of these work. The problem is only readability and the diff noise that comes with packing a body onto one line.

This is purely a layout change. I will expand each accessor so that the `get` and `set` blocks have their own braces on separate lines. Inside setters I put one statement per line, and I separate adjacent members with a blank line, keeping any XML doc comment directly above the member it describes. I leave one-line expressions such as `get { return (Ctr).ToString(); }` alone inside the expanded property. Splitting a single return statement further adds nothing, and keeping it whole keeps the shape consistent. I am not switching to expression-bodied members (`=>`). That would also shorten things, but it is a stylistic rewrite rather than a reformat, and it does not match how the surrounding multi-line members in the project are written.

I have to be careful that nothing semantic moves. `Ctr` still returns 0 when `RImpression == 0` and otherwise `Math.Round(RClick * 100.0 / RImpression, 2)`. `Cpc` still guards on `RClick == 0` before dividing `RCost`. `VInvalidCtr` still guards on `Clicks == 0`. `SetPlanName` still maps both null and `DBNull` to null. The order of the field assignment before the `PropertyChanged` invocation in `ProSelected` must stay as it is, so listeners see the new value. I also keep the names exactly as they are, including the inconsistent `VDataRange` vs `VDateRange` and the odd spelling `VInvalidateClick`. Other code probably binds to these by name through reflection or column bindings, so renaming them would break things silently.

The same treatment goes into the other files changing alongside. In the pie chart, the lambda bodies in `ClearChartData` and `LoadChartData` and the PC/Mobile accumulation branches get the same treatment. The rest are the `SourceTip` cell model, the `MyConvertExtensions` helpers, the tree-view node's `Name`/`Pause`/`IsChecked`/`IsSelected`/`IsExpanded` properties and its `Changed` method, the device-type source properties, and the `BAccount` `Dal` and `KeyOf` helpers. The `Name` and `Pause` setters raise two notifications each, for their own name and then "Title", and that order stays as it is. There are probably more files with the same pattern, and I still need to sweep for them.

There is no edge case in the runtime sense. The main risk is an accidental edit while reformatting, such as a dropped statement, a swapped branch or a changed literal like the "暂无有效数据" tooltip. Reviewing the result with whitespace differences ignored should show essentially nothing but line breaks.

As for tests, the existing behaviour is what should be pinned. That means `Ctr`/`Cpc` returning 0 on zero denominators and rounding to two places otherwise, `VInvalidCtr` likewise, and `SetPlanName` returning null for `DBNull`. It also means `ProSelected` and the tree-node setters raising `PropertyChanged` with the expected property names in the expected order. If those pass before and after, along with a clean build, the reformat is sound.